The brand dealer report service and its interface are spelled "Distribudires" instead of "Distribuidores". This typo spreads into the Melvirix job, the DI registration and the tests. It makes the code harder to search and read. The names should be corrected everywhere while behavior stays identical.

Right now EnviarReporteDistribuidoresMelvirixJob takes an IReporteDistribudiresMarcaService in its constructor. It keeps it in _reporteDistribudiresMarcaService and calls EnviarReporteDistribuidoresMelvirix on it from Execute. The method name is already spelled correctly, so the misspelling lives only in the type, field and parameter names. Searching for "Distribuidores" misses the interface and the class. I'll rename the interface and the ReporteDistribudiresMarcaService class, and move their files to match. The field and constructor parameter in the job get the same fix. The job keeps its [DisallowConcurrentExecution] attribute and its single awaited call.

This is a pure rename, so every reference has to move together or the build breaks. That covers the AddScoped registration in the host setup, the job's constructor injection, the service's ILogger<T> type argument, and the test table that resolves the service through GetRequiredService. The logger category will follow the new class name, so any log filters keyed on the old name probably need a look. The existing test entry for "EnviarReporteDistribuidoresMelvirix" should still resolve the service from the container and invoke it under the new interface name.